Several UI tests simulate a click on a LinkLabel by copying the same reflection call that invokes the protected OnLinkClicked. Wanted: one shared test helper, alongside the existing grid-click helper, so tests stay short and stop repeating reflection details and the System.Reflection import.

In the candidacy form test, clicking lblRTP is done by hand. It looks up LinkLabel's non-public instance method OnLinkClicked with BindingFlags and invokes it with a LinkLabelLinkClickedEventArgs built from Links(0). The documents test does the same for lblDocs. The Dialogos module already wraps the same pattern for grids: it has a public method that invokes DataGridView's OnCellClick through reflection. So I'll add a matching ClicaLink(link As LinkLabel) there that raises the click for the first link. It follows the existing style instead of simulating mouse input, which would need a shown, focused form.

The helper always uses Links(0). That fits both callers, but a label with several links would need a parameter, and I'm not adding one now. Because the test still enables Links(0) before clicking, that line stays. Once the call is gone, this file no longer needs Imports System.Reflection. In MenuAlunosQueContinuamTests, Edita can call the existing Clica helper for the grid and also drop its import. The tests' existing assertions, such as the bytes written to rtp-teste.pdf, stay unchanged.